Bar and kitchen printing has two problems. First, when one printer in a batch fails, every printer after it in the same run prints nothing, even though it is working. A receipt that cannot fit on a 58 mm bar printer should not stop a second bar printer from issuing its own ticket. Second, product categories with no printer assigned are meant to go to the default bar and kitchen printers, but those printers currently come out blank or with no items. This affects both orders and returns. Each printer should print what it can, and the overall result should still report any failure.

The dispatch loops for bar orders, kitchen orders, their return variants and the kitchen string print all build up a result with `isSucceed = isSucceed && PrintX(...)`. C# short-circuits `&&`. Once `isSucceed` becomes false, none of the later `PrintX` calls run, so every printer after the first failure is skipped. The caller only wants to know whether everything succeeded. Skipping the remaining printers is a side effect nobody asked for.

The fix for that is to put the call first: `isSucceed = PrintX(...) && isSucceed`. Every printer whose `mac` matches, or is empty, now gets its call, and a single failure still drives the result to false. I prefer this to the non-short-circuit `&` operator because the order of evaluation is explicit and easy to read. I want the same form in all five loops so none of them behaves differently.

The second problem is inside the per-printer routines: `PrintKitchenOrder`'s worker, the bar worker, and the two return-order routines. Each skips any detail whose `Product.prodType.printers` is not exactly `pmKitchen.id.ToString()` or `pmBar.id.ToString()`. The default printers come from `GetPrinterList`, which per the intent is the bar and kitchen slots in config.xml. For a category with an empty `printers` value, that string never equals a printer id, so the default printer is handed the order and then filters every line away. Rewriting the upstream lookup to give these items a printer id would touch configuration handling I would rather leave alone.

Instead, I want each routine to work out for itself whether it is acting as a default printer. If no detail that is flagged for that station (`isPrintInChu` for the kitchen, `isPrintInBar` for the bar) is assigned to this printer's id, then the printer is the default for this job and prints every flagged detail. The id check is then skipped, but the station flag is still honoured. Because the check is made per order or per return list, a dedicated printer that does own some of the items still prints only its own items. Both the 48-column and the narrow-width branches of the kitchen routine share the same decision, so I compute it once near the top, next to setting `PrinterName`.

One edge case needs a look before I rely on this. A dedicated printer that is reached for an order in which none of its categories appear would, under this rule, print every flagged item. Whether that can happen depends on how the outer loops select printers. Probably they only reach the matched printers or the default slots, but I should check that. I also note that the bar return routine sets `PrinterName` from `pmBar.name`, while the others use `pname`. I am not changing that here, but it is worth a look.

The tests should cover both behaviours. For the first, add a second bar printer for a new category, set the first bar printer's width to 0, and use a long house name that cannot fit on the narrow layout. `PrintBarOrder` should return false, while the second printer's spool still contains its item. For the second, clear `printers` on every category and run bar and kitchen orders plus both return routines. The default printer, which is the front desk printer here, should receive both order totals and the return lines for each item. This pins down that defaults print everything that is flagged, for orders and returns alike. The existing check that another machine's printer gets nothing should keep passing.